The subscription-list building code in the data service is hard to read and review because of its local names. There is a misspelled semaphore called `slimpsempahore`, PascalCase locals such as `GetSubscriptionFromApiTasks` that look like method or type names, and a loop variable called `bla`. The same problem shows up elsewhere, with names like `temSub`, `reses` and `subscriptions1`. I want these renamed to short, descriptive, conventionally cased names so the parallel fetch and fault-handling logic is easy to follow. Behaviour must not change at all.

The method reads the stored subscription ids. For each locked id it adds an empty placeholder subscription. For each unlocked id it starts a `Task.Run` that calls `_dataProvider.GetSubscriptionAsync` and adds the result to the shared list through `AddToListTaskSafe`. A `SemaphoreSlim` with a count of one guards that list. Each task goes into one list and its id into a second list at the same position. After `Task.WhenAll`, whose exception is caught, a loop walks the tasks by index, picks out the faulted ones and passes each task and its matching id to `HandleCreateSubscriptionListTaskErrors`. Further down, the same semaphore guards a remove and an add on `sub1.CloudServices`, which swap a summary cloud service for its detailed version.

The logic is fine. The names are what hurt. `slimpsempahore` is a typo that gives no hint of what it guards. `GetSubscriptionFromApiTasks` and `GetSubscriptionFromApiIds` are PascalCase locals that read like method calls. `bla` hides that it is the task being checked for a fault. I plan to use `subscriptionsLock`, `fetchTasks`, `fetchedIds` and `fetchTask`. These tie the paired lists together by name, which matters because the fault handling depends on index `i` meaning the same thing in both lists.

I am keeping this a pure rename and not restructuring anything. The code suggests tempting cleanups, such as replacing the two parallel lists with one list of pairs, or dropping the semaphore in favour of a concurrent collection. Those would change behaviour or locking and need their own review. A rename can be checked by the compiler and by reading, and it leaves the comments about index pairing and the one-at-a-time semaphore accurate.

A few spots need care. `fetchTask` would be declared twice: once inside the else branch of the first loop, and once at the top of the fault-checking loop. Those scopes are siblings, not nested, so C# accepts both. The semaphore is captured by the `Task.Run` lambdas and by the later cloud-service lambda, so every use has to be renamed in the same step. `HandleCreateSubscriptionListTaskErrors` sits inside `#if UNBUILT`, so the compiler never sees it and rename tooling may skip it. I have to rename its parameter, and the `await` of that parameter, by hand, or the disabled block would drift out of step with the live code.

The same cleanup applies to nearby files. In the cloud services view model, `temSub` and `temCs` become `subscription` and `cloudService`. Both are foreach variables captured by a lambda, and since each iteration gets its own variable, the rename does not change capture behaviour. In `AddToListTaskSafe`, the parameters `slimpsempahore` and `subscriptions1` become `semaphore` and `subscriptions`. Those are private static parameters passed by position, so callers are unaffected. The resource loader's `reses` becomes `matchingResources`. I will search for any remaining misspelled or placeholder names in other files as well.

No new test is strictly needed, but existing coverage should pin down what the names describe. When several unlocked subscriptions are fetched at once, every result must land in the list. Locked ids must get placeholders with `LockedFromUsage` set. A faulted fetch must be matched with its own id when the error handler runs. If such a test does not exist, one with a fake data provider that fails for one specific id would confirm the pairing before and after the rename.